On the SMS list report, picking a message template does not reliably put that template's text into the message box, or the box is not editable afterwards. Choosing a template should fill the message with its text, and the user should still be able to edit it before sending.

The rptSMSList form has a template lookup, slueMessageTemplates, and a memo, memoSMSTemplate, that holds the message body. When the lookup's EditValue changes, the memo should show the chosen template's stored text. Probably the handler either doesn't fire on a programmatic EditValue change, reads the wrong column, or leaves the memo read-only, so the user can't adjust the text. I will handle EditValueChanged so it looks up the template by id, copies its text verbatim, placeholders such as <FirstName> included, and leaves the memo editable.

I need to check that a null or cleared selection doesn't throw, and that the Persian text is copied exactly. The test creates a message type and a template through MessageTypes.Insert and MessageTemplates.Insert, shows the form, and sets the lookup value in code. It then asserts that the memo text equals the template text exactly and that ReadOnly is False.